Tokens for key/value data and for plain text are built the same way today, as flat strings, so a token cannot tell what it came from. The token-level comparison should work for every kind of token through one shared value, with diff results unchanged.

The token path of the comparer hashes each token with token.Text.GetHashCode() when it calls Execute. When it walks an Unchanged edit, it pairs tokens with leftTokens[i].Text == rightTokens[j].Text. Tokens() builds key/value tokens by joining pair.Key + "=" + pair.Value into a plain Token, and the word producer wraps each split word the same way. I am reworking Token so that each kind of token is its own type and exposes Value. The comparer should depend only on that shared Value. It should not check the concrete type or rebuild a string itself. That keeps Execute's hash delegate and the equality lambda consistent with each other. Both hashing and equality must read Value, or matched runs could disagree with the edit script.

Value has to stay case-sensitive so that the existing comment about tokens still holds. That comment still names Text and probably needs a wording fix. ToString has to join Value with ", " so character positions worked out from token lengths still line up. Other readers of Token.Text still need a look. Tests should check that the diff output for word and key/value inputs is unchanged. They should cover empty tokens from double spaces and tokens that differ only in case. They should also check that the key/value Value is probably still "key=value".